The PDF generation code leaves files locked after it runs. When FilePDF fails partway through, or when one of the image-stamping helpers hits an exception, the output stream and the PdfReader stay open. The Windows handles on the output PDF, temp.pdf, temp1.pdf and the XML database file are then held until the garbage collector runs. Later attempts to regenerate or overwrite those files fail, and the user is told the file is "đang mở" (already open) even after closing it. Every path, success or failure, should release the files it opened.

In FilePDF, the FileStream for the output PDF is declared inside the try block and passed to PdfWriter.GetInstance. The finally block only calls document.Close() when the document is open and PageNumber is above zero. If an exception happens before the document is opened, or before any page exists, the stream is never closed. The handle stays on sPathPDF, and the next run trips the "file đang mở" check. loadXML opens a FileStream to read the XML and never disposes it, so every lookup leaves the database file held open.

The stamping helpers have the same problem on their failure paths. The method that writes to temp.pdf and AddImageMauHD both create fsTemp inside the try, and their bare catch blocks just return false. The temp stream and the PdfReader on fileName both stay open, so the next call cannot recreate temp.pdf. AddImageMauHD also has an ordering bug. When the source has fewer pages than pageNumber, it assigns a new PdfReader for temp1.pdf before closing the stamper. The old reader is never closed, and the stamper is closed while its reader variable already points somewhere else. The merge-style method near the end calls fsDest.Dispose() but never closes its reader.

For FilePDF I'll hoist fsPDF out of the try as a null-initialised local and dispose it in the existing finally, after the conditional document.Close(). I'm not wrapping it in a using block, because the document's lifetime is already handled in that finally and the writer needs the stream to outlive the try body. Disposing after Close is fine: if the document already closed the stream, a second Dispose does nothing. loadXML is simple enough for a plain using block around the Load call.

In the two stamping helpers I'll hoist fsTemp the same way, and in the catch dispose it if it isn't null and close the reader. The reader is created before the try, so it is always non-null there. In AddImageMauHD's page-append branch I'll reorder the steps: close the stamper, close the old reader, then open the new PdfReader on temp1.pdf. In the last method I'll add reader.Close() after fsDest.Dispose() on the success path. I'm leaving the success paths of the stamping helpers alone; they probably already close the stamper and reader, but that is worth checking.

A test should force a failure in FilePDF after the stream is created, for example with malformed HTML content. It should then check that sPathPDF can be opened exclusively or deleted right away. The same check belongs on temp.pdf after a failing AddImageMauHD call, plus a case with pageNumber greater than the page count to confirm temp1.pdf is released. A final test calls loadXML twice and then writes to the XML file, confirming no sharing violation.